The settings panels that let a project either follow its organization's settings or keep its own all offer the same two choices, but under different names: one panel says Inherit/Override, another says Organization/ProjectSpecific, and the proxy generation form checks yet another value. Users get different wording for the same decision depending on which panel they open, and the code handles one idea several ways. The resource directory (file path) panel, and the other override panels, should all present one consistent pair of choices: use the parent's settings, or use custom settings for this project.

Today this control reads the dropdown through `SettingsOverride` and compares it against `SettingsOverrideType.Inherit` and `SettingsOverrideType.Override`. On load it sets `FilePathSettingsDropdown.EditValue` to Override when the project already holds a `CrmResourceDirectorySettings` group, and to Inherit otherwise. The same two values drive several decisions. `UpdateSettings` drops the project's group on Inherit. The change handler keeps the override edits, shows `_parentSettings` instead, and only enables the `FilePathSettings` editor on Override. `AllowEditOrganizationSettings` and `RefreshControlsBasedOnOrganizationSettings` both key off Inherit. Sibling controls express the same two states as Organization/ProjectSpecific, and the proxy form compares against OverrideAndSave. The dropdowns are probably filled from the enum (the proxy control calls `PopulateFromEnum`), so that split reaches the labels users see.

I am collapsing the enum to one pair, `SameAsParent` and `Custom`, and mapping every former member onto it. I considered keeping the old names as aliases with shared values. I am not doing that, because enum-driven dropdowns would likely list duplicates, and equality checks would still read differently from control to control. This file only needs its enum references renamed: Inherit becomes SameAsParent and Override becomes Custom. The behaviour stays the same, including the `_isInitializing` guard. Setting EditValue during load still fires the handler, so that path must keep working. The other override controls and the proxy generation form have to move in step, or the build breaks. Any XAML or converters that reference the old members still need a look. Some comments still say Inherit/Override, and I may tidy those separately.

A test should check two load cases. A project with its own group should load as Custom, with the editor enabled and `AllowEditOrganizationSettings` false. A project without one should load as SameAsParent, show the parent values with the editor disabled, and have `UpdateSettings` remove the project's group.